The SSH helper class's command methods use awkward identifiers that leak into the public API and IntelliSense. The one-argument RunCommandSimple, RunCommand and the private Read method take a parameter called "command_", unlike the two-argument RunCommandSimple, which already uses "command". That overload also tracks stderr in a flag named "catch_", which reads like a catch clause rather than what it records. I want these names cleaned up to be descriptive and consistent, with the XML docs matching, so the class is easier to read and call. Behaviour must stay exactly the same.

The two-argument RunCommandSimple runs the command. When sc.Error is not empty, it sets a boolean called catch_, stores the error in catchMessage and copies it into stdOut. The catch block then rethrows using catchMessage if that boolean is true, and e.Message otherwise. So the flag records that the command wrote to stderr. The name catch_ says nothing about that and looks like a stray keyword. I am renaming it hasStdErr, because it describes exactly the condition under which it is set.

The other three members all take a parameter named command_: the one-argument RunCommandSimple, the shell-based RunCommand, and the private Read. The trailing underscore is unclear. It does not avoid any clash, because the two-argument overload already uses a parameter called command in the same class without trouble. I am renaming all three to command, and updating the param tags and the summary line on Read ("Read the command_ response") to match.

One thing I need to check is whether a member or local named command already exists in those scopes. RunCommand writes to this.stdOut and readDataEvent, and Read uses stdOut, shellStream and sshClient. None of these is called command, so the rename does not shadow anything. Inside Read, the parameter appears in the Expect regex built with Regex.Escape, in IndexOf, and in the Substring that skips the echoed command plus two characters. All of these occurrences must change together so the logic stays identical. That includes the documented assumption that the shell echoes a "\r\n" pair; I am leaving that behaviour untouched.

The one visible effect outside this file is that parameter names belong to the C# signature for named arguments. A caller somewhere that writes RunCommand(command_: ...) would stop compiling. I would search the project for "command_:" before finishing. The two overloads of RunCommandSimple remain distinguishable by arity, so renaming the parameter creates no overload ambiguity. I considered a broader cleanup, such as catchMessage, the local result, or the "remove the command content a the start" comments, but I am keeping to the names that are actually misleading or inconsistent. That keeps the change purely mechanical and easy to review.

No behaviour changes, so the existing tests should pass unchanged. If I add coverage, it should pin down the contracts that the renaming touches. For the two-argument RunCommandSimple: when stderr is non-empty, the thrown message or returned stdOut carries the stderr text. For the one-argument version: it returns stdout, falls back to stderr when stdout is empty, and returns an empty string on failure. For RunCommand: the echoed command is stripped from the start of the output. A compile-level check that callers using named arguments still build would catch any missed references.